The test helper that answers modal windows also grabs a dialog that was already open before the action ran. So a nested call fails: when driving a slip window opened modally from the main window, its own search dialog can't be answered properly. Only windows opened during the action should reach the handler.

WithModal starts with an empty seen set and polls on a 100 ms timer. It probably hands every modal form in Application.OpenForms that is not yet in the set to the handler. This works for a single level. The slip tests now start from MainForm, though: btnBlank6 opens diagQuestion when the sheet has saved slips, then formBlank6 through ShowDialog, and the slip's own buttons open formMKB10. A WithModal call made while formBlank6 is already open treats formBlank6 as a new window. The inner handler then gets the wrong form first. It may cast or close it, or take the fallback that closes every open dialog.

The smallest fix is to seed the seen set with the forms that are already open and modal when the call starts. That keeps the "each new window once" rule and needs no owner tracking. A window closed and reopened is a new Form instance, so it is still handed over. I'll also update the summary comment. I'll make the DentistScreenTests helpers internal so ReportsTests can reuse Open, Modal, C and NewPaz.

The test should pin down two things. Inside a handler for formBlank6, a nested call sees only formMKB10. The outer slip can still be saved and reopened from the main window.